The reference structs point their JSON and type converter attributes at converters under several different namespaces. Some use `lanrefen.generated`, and the `vm` ones use a per-schema copy. There should be one shared `SdcReferenceJsonConverter` (and type converter) in the `BelleZa.SdcSchema.lanrefen` namespace. Every `__Ref` struct, including `SdcVariableSpeedPositioner__Ref`, should resolve to it so that serialization behaves the same across all schemas.

`SdcVariableSpeedPositioner__Ref` in the `kg.v1_0_0` namespace marks itself with a Newtonsoft `JsonConverter` that names `global::BelleZa.SdcSchema.lanrefen.generated.SdcReferenceJsonConverter`. Sibling structs in `fs` and `ds` do the same. The `vm` structs instead name `lanrefen.vm.v1_0_0.SdcReferenceJsonConverter` and a matching `SdcReferenceTypeConverter`. The goal is one home for these converters in `BelleZa.SdcSchema.lanrefen`, so each attribute has to be retargeted there. Anything still naming the old location would stop compiling once that location goes away, or would quietly bind to a stale copy.

In this struct I only change the JSON converter type. The `TypeConverter` attribute names `SdcReferenceTypeConverter<SdcVariableSpeedPositioner__Ref>` without a namespace, so it resolves through usings or the enclosing namespace. I need to confirm it still finds the shared type. The `ISdc__Ref` interface stays in `generated`. A test should round-trip a "KIND:id" reference through JSON and through the type converter.